When the project menu opens from its menu button, the tabs underneath show through it, so the menu is hard to read and looks broken. The menu should fully cover whatever lies beneath it. The existing menu UI test should guard this.

In the menu test, clicking PrzyciskMenu only checks that PMMenu becomes Visible and then goes on to use rbNowy. Nothing checks how the menu is painted. The tabs showing through probably mean that PMMenu's Background is null, transparent or partly transparent, so the window's tab content draws through it. The fix belongs in the menu's markup or style, which still needs a look. I want a plain opaque solid colour there rather than a gradient or an image, because a solid colour is easy to assert on and matches the rest of the window.

In the test, right after the Visibility check, I assert that PMMenu.Background is a SolidColorBrush and that its Color.A is 255. This requires System.Windows.Media. Using Assert.IsType means a null or non-solid brush fails clearly instead of throwing a cast error. Checking alpha rather than a specific colour leaves room for theme changes while still catching any transparency.